In the BingX futures market data provider, the handler that reads swap trade pushes to detect a symbol's listing deserializes each message as a single trade. The push actually carries a list of trades, so parsing fails or lands on the wrong shape, and the listed symbol is never found and unsubscribed. It should read the message correctly.

Right now this handler deserializes the payload as BingXSocketMessage<BingXFuturesTradeMessage> and looks up the symbol through ticker.Data.Symbol. HandleTicks, though, reads the same swap trade push as a list of trades. So this path has the wrong shape. Most likely deserialization fails or returns null, the BadSocketMessage log fires, and UnsubscribeListing is never reached for the symbol. The fix is to deserialize into BingXFuturesTradeMessage[], matching how HandleTicks reads it, and take the symbol from the first entry. Every trade in one push should probably share a symbol, so the first is enough. I don't want a separate single-object type or a try-both approach, because that would just duplicate what HandleTicks already assumes.

There is an edge case. If Data comes back null or empty, Data[0] throws, and the only null check is on the message itself. I need to look at whether a surrounding catch handles that, or add a guard. A test should feed a real array-shaped swap trade push and check that the symbol resolves and UnsubscribeListing runs.